The material frame in the GraphicsDisplay settings code calls `zeichne_velrotro_rechteck_mit_rundung`, but the drawing helpers now offer only the `zeichne_oki_rechteck_mit_rundung` name. This call needs to use the current helper so the project builds and the rounded frame around the material section still draws.

At present this spot draws the rounded frame around the material fields from `velrotro_my_Form1.label_mat`, with every offset and size multiplied by `variable.screen_scale`. It calls `zeichne_velrotro_rechteck_mit_rundung`, and that name does not appear among the helpers in the `zeichnen` class. The class only has `zeichne_oki_rechteck_mit_rundung`, in two forms. One takes a `Graphics` as its first argument. The other takes none and draws through `CreateGraphics` on the `Form1` that was registered in `Initialize`.

Here there is no paint `Graphics` at hand, so I will use the overload without one and keep the arguments as they are. The Form1 paint handler moves to `e.Graphics`, but that does not suit this call, which is not in a paint event. One catch is that the overload without a `Graphics` needs `Initialize` to have run first, which I should still confirm. It also draws on the registered Form1, not on `velrotro_my_Form1`, which probably needs a look. A check should show that the frame appears at the scaled place.